Parsing a comms switch such as SERIAL=, WUDR=, 1WUDR= or a bare COM port currently has no effect. The parser recognises the switch, but the comms details it returns come back with the device text, type and mode flags still unset. So a user who passes "COM4" or "1WUDR=..." gets default communication settings. The parsed values need to reach the caller, so that each switch configures the connection as its documentation describes.

The parsing routine builds a CommsDetails value called dets. It switches on the recognised prefix and calls SetSERIAL, SetWUDR, Set1WUDR or SetCOM, then returns dets. Each setter writes to fields on its parameter. For example, Set1WUDR writes deviceDetails from the substring of cmd after the prefix and sets adjustCommandLine to true, and SetCOM sets type to "SERIAL". Those writes are lost, which means CommsDetails is almost certainly a struct: each setter receives a copy, mutates it, and throws it away. The dets that comes back is the same value that went into the switch.

The smallest fix is to pass the value by reference. I mark the _commsDetails parameter of all four setters as ref and pass ref dets at each call site, so the setters write into the caller's local. I could have each setter return the modified struct and reassign dets, but that changes every signature and body for the same result. I could turn CommsDetails into a class, but that changes copy semantics for everyone else who uses it. I have not checked how widely it is shared, so that needs a look before I touch the type. Keeping the fix to ref keeps the setter bodies unchanged.

Since the setters are private, the call sites in this switch are probably the only ones, though I'll search to confirm. Tests should parse each switch and assert the returned fields. "COM4" should keep "COM4" as the device text, have type "SERIAL", and turn on trappedMode. A 1WUDR= string should carry the text after the prefix and have adjustCommandLine true, while leaving enableMultiDisp untouched. WUDR= should leave type unset and turn on trappedMode.